Four error-handling paths in this class read the server's response body into a byte buffer, convert it to a string and throw it as an exception. Each one first stores that string in a local variable that is used once and never again. The extra step makes these blocks noisier than they need to be. I want them tidied so each throws directly, with behaviour exactly as before.

Each of the four blocks allocates a byte array the size of the stream, reads into it, decodes it into `bufferStr`, and then throws `new Exception(bufferStr)`. The local has no other use: nothing logs it, inspects it or changes it between the decode and the throw. So it is pure clutter, repeated four times. The simplest cleanup is to pass the decode call straight into the exception constructor. I could pull the whole read-decode-throw sequence into a shared helper. But two of the blocks use `Encoding.Default` and two use `Encoding.UTF8`, so a helper would need an encoding parameter. That is more churn than a one-line inline for what is only a readability change.

The main thing I have to preserve is each site's existing encoding. I must not accidentally unify them while editing, since that would change the exception text for non-ASCII responses. The comment near the first block about the text being replaced so the caller never sees it is unclear, so I leave that logic alone. The message passed to each exception stays the same string as before, so existing tests on these error paths should still pass unchanged.